The library XML written by the save routine always holds each model's path exactly as stored, usually an absolute path. That ties the library to one machine and folder layout. When the relative-paths option under Tools is checked, saved sourceFile entries should be relative to the saved XML file's folder, so projects stay portable.

Right now saveLibrary walks lstModels.Items and writes each MDLObject's path straight into a ModelData sourceFile attribute, escaped with SecurityElement.Escape. The mnuToolsRelativePaths menu item exists but nothing in the save path looks at it, so checking it changes nothing in the output. I'll read the path into a local and, only when the option is checked and Path.IsPathRooted says the path is absolute, rewrite it with RelativePath.getRelativePath against Path.GetDirectoryName(file). The base has to be the XML's own directory, not the working directory. Paths that are already relative pass through unchanged, which avoids making them relative a second time. Escaping still happens last, on whatever path ends up being used.

I still need to check how getRelativePath behaves when the model is on a different drive from the XML file. It should probably fall back to the absolute path. The existing test calls saveLibrary on an empty list before adding the models. That first save adds nothing, so I'll drop it and have the test save once after addModels with the option checked. The test should confirm that tower and hangar come out as paths relative to the XML file's folder.